When the batter's animator parameters are reset, the strike-zone and swing values are written from unrelated enums: StrikeZone.Plate and SwingType.None. A fresh at-bat should start the animator with "no zone" and "no swing", matching the values the batter logic uses elsewhere.

In PlayerAnimation the reset block sets each animator int to its idle value. Most of them come from the animator-facing enums: batter_hitstep.wait, batter_status.nor, runner_runstep.wait, runner_action.normal. But nStrikeZone is written from StrikeZone.Plate and nSwing from SwingType.None. The integers behind those enums probably do not match what the animator's transitions compare against. Plate is also not a "none" value, so a reset batter may look as if a zone is already chosen. I will switch these to strikezoneArea.none and batter_swing.none, the same families the rest of the batter parameters come from.

I am not remapping the numbers, because that would keep two parallel enums in sync by hand. I still need to look at whether any other code writes nSwing or nStrikeZone using the old enums, and whether the animator controller's conditions expect the new integers. A test should check that after reset both parameters read as the "none" values of strikezoneArea and batter_swing.